When the Pvb-1 maintenance/fault screen stops, it stamps the end time (Bitis) on whatever Pvb_BakimAriza row was inserted last. If any other process or screen inserted a row in the meantime, that row gets closed instead. The wrong record is closed, and the Pvb-1 record remains open. Only the Pvb-1 record this screen opened should be closed.

Right now the stop handler runs an UPDATE on Pvb_BakimAriza that sets Bitis to the current time, formatted with convert(..., 113). It targets ID = IDENT_CURRENT('Pvb_BakimAriza'), which returns the table's latest identity value no matter who inserted it or for which process. So any row added between start and stop for another Proses, or from another session, takes the close, and our Pvb-1 row stays open.

I'll make the target the highest ID among rows where Proses = 'Pvb-1' and Bitis = ''. That picks the newest still-open Pvb-1 row. Saving the new ID at insert time would be more exact, but it means changing the start path too.

There are edge cases with the new filter:
- If no open Pvb-1 row exists, MAX returns NULL and nothing updates. That is better than closing something wrong.
- This assumes open rows store Bitis as an empty string, not NULL. I still need to confirm that against the insert code.
- If two Pvb-1 rows are open, only the newest is closed.

A test should insert a Pvb-1 row, then a newer row for a different Proses, then stop. It should confirm only the Pvb-1 row gets Bitis.